The tile collision code keeps the tile's left-edge x and top-edge y in variables called originaltileX and originaltileY, which hide what they hold and make the edge arithmetic hard to follow. Rename them to say which edge each is, with no change in collision behaviour.

Right now CheckCollision computes tilePos.x - tileWidth/2 and stores it as originaltileX. That value is the tile's left edge, not any "original" x. It computes tilePos.y plus a half extent and stores it as originaltileY, which is the top edge. Both then feed distanceFromBottom and transformDistanceFromTop. Calling them tileLeft and tileTop makes each expression read as "distance from the left edge" and "distance below the top". I am doing a pure rename and not pulling the edges into a shared helper on Tile, so the arithmetic stays visibly the same in every tile class.

In this tile the top edge is built from tileWidth rather than tileHeight, and the comment says only x decides the slam. I keep that arithmetic and the comment as they are, because the task is naming only. Whether transformDistanceFromTop is used further down probably still needs a look. The same rename has to go into the sibling tile classes that use these names, and into the slope helpers in Tile24 and Tile25, which hold the same left edge as originalDistanceFromBottom. A test should check that the code compiles and that collision and slam results for fixed points are identical before and after.